The input-hint setup in the level builder creates the PC and Xbox hint objects and then looks them up again by name to wire them into the display component. That extra name lookup is fragile and reads oddly. The display should receive the objects directly from where they are made.

Right now the builder makes "hint_pc" and "hint_xbox" under the inputHints object and deactivates each one. It then calls hints.transform.Find with the same strings to fill displayIfPC and displayIfXbox on HM_displayIfInput. That works, but it depends on the name strings matching in two places. It is also a round trip: the objects are already in hand when B.Obj returns them. If someone renamed one call and not the other, Find would return null, and .gameObject would throw at build time.

I'll keep the results of the two B.Obj calls in local variables, pc and xbox. I deactivate them through those locals and assign the same references to the display component. Behaviour should be unchanged: same names, same parent, both start inactive. A check that displayIfPC and displayIfXbox point at the inactive children named hint_pc and hint_xbox would pin it down. This matches the wider cleanup that is moving menu helpers into the shared builder.